Callers of VtDorlezaId pick ID-generation behaviour from a long list of overlapping modes with unclear names, and each service uses a different one for the same job. We want a consolidated set of modes so every insert of this kind gets its next ID the same way.

This service creates a BVKTEBBEYANACAGRIDETAY row through VtDorlezaId. It passes an ID column with value 0, KentIdIslemTuru.NORMAL, no key-column list (null), and then the columns to insert. NORMAL is one of many overlapping modes used around the codebase, alongside Primary, Add, InsertKolon, SON_ID, IdNumaratoru and UniqueNull. With the enum being narrowed to two modes, NORMAL probably no longer exists, so this call has to move to one of the new members.

Because no key list is passed here, the right choice is the no-key mode, IdArttirKeyYok. Elsewhere it is described as giving the next ID, the highest plus one. The key-scoped IdArttirKeyArttir only fits callers that pass key columns, such as YILI. The using directives for Tebligat.Lib.CIstek and Tebligat.Lib.CServis look unused, so I'll drop them, though I still need to confirm that nothing else in the file needs them. A test should check that a new detail row gets an ID one above the current maximum, and that the returned ID points at that row.